If the player clicks a tab and then quits to the menu through Settings before the slide has finished, the tabs stop working properly when they come back into Level_1 from the menu. The tab lock driven by colour interpolation 48 is released only when that interpolation finishes, so a slide cut short by quitting can leave it held into the next game. Quitting mid-slide, starting the level again and clicking another tab should select and slide that tab normally. A player who quits at the wrong moment should not be left with dead tabs.

Right now `Relay_Begin_48` starts colour interpolation 48 and routes its value through `local_56` and `Relay_In_55`. It reads only the Interpolating and Finished outputs. By its own doc comment, the lock (`Relay_In_16`) is released only on Finished, as with 47. That was deliberate: releasing on Started let a second click through while the tab was still opening. `Relay_Stop_48`, `Relay_Resume_48` and the driven-frame branch read the same two outputs and likewise never reach `Relay_In_16` on Started.

The trouble is that Finished is the only way back to `Relay_In_16` along this path. If the player clicks a tab, opens Settings and quits while the slide is running, interpolation 48 probably never gets to Finished. The lock is then left held. The old test checked a `tab_animating` PlayerPrefs value, so that state is probably persisted, which would explain it surviving into the next game. Coming back to Level_1 from the menu, tab clicks don't go through.

I'm going to have interpolation 48 fire `Relay_In_16` from its Started output as well. I'll read `Started` next to Interpolating and Finished and call `Relay_In_16` when it's true, before the Interpolating and Finished branches, so the lock is handled after the write to `local_56` but ahead of those branches in that call. I considered clearing the lock somewhere on the quit or level-load path. That would mean hooking code outside this node, while Started is already an output of the node that owns the lock. The cost is real, though: it gives up what the old comment was protecting, a second click being ignored while the tab opens. The doc comment has to say plainly that 48 now differs from 47 here, not claim they match.

Begin, Stop and Resume each set the same outputs, so all three get the same Started check. Their doc comments should list Started among the shared outputs. The driven-frame branch under `logic_uScriptAct_InterpolateColorLinearSmooth_Driven_48` also needs it. Started may be reported on a driven frame, and skipping it there would leave the same gap. I'll keep that branch's existing nested-if form, for consistency with its Interpolating and Finished checks.

Edge cases: `Relay_In_16` can now run twice for a single slide, once on Started and once on Finished. I need to check that a second call is harmless, or at least doesn't flip the lock back. Because Started is evaluated first, anything `Relay_In_16` triggers runs before `local_56` reaches `Relay_In_55` on that call. That ordering should be confirmed against whatever `Relay_In_16` touches. Interpolation 47 stays as it is. I'll still check whether it can be cut short by quitting in the same way, since it releases only on Finished too.

For tests, the existing case asserting that a second click on Tab4 is ignored no longer describes intended behaviour, so I'll replace it. The new test plays Level_1, clicks Tab4, then SettingsButton, then Quit, and runs five frames. It asserts the loaded level is "menu". Then it fires the TriggerCube trigger with K, clicks StarSelect, runs 80 frames and asserts Level_1 is loaded again. Finally it clicks Tab5, runs 20 frames, and asserts `tab_index` is 5 and Tab5 sits at `End5`. That pins down the player-visible result: after quitting mid-slide, the tabs still work in the next game.